The retry dialog in the accounts modal has to reference DashboardViewModel and its AccountLoadError members just to find its text. It should keep showing the dashboard's shared account-load error strings without that compile-time tie to the dashboard view model.

ShowRetryDialog builds the resource name with nameof(DashboardViewModel). It builds each key with nameof on DashboardViewModel.AccountLoadErrorMessage, AccountLoadErrorTitle, AccountLoadErrorRetry and AccountLoadErrorCancel. Member-level nameof only compiles while those members exist on the type, so this modal depends on the dashboard's public surface just to get four lookup keys. The sibling modal already passes the keys as literals and only uses nameof for the type. I am changing both to plain strings so neither modal depends on DashboardViewModel.

The catch is that literals no longer follow a rename. "DashboardViewModel" and the four keys must match the existing resource entries exactly, character for character. I keep the local resource constant so the type name appears only once here. A test should confirm that each of the four texts resolves to the dashboard's real strings and not to a missing-key fallback, in both modals.